After a defeat, the round can still show the victory screen as well. The remaining subjects keep arriving, and a later score can push the total past the win threshold. There is also the reverse case: if the final subject of a round is a mistake, and at most half were mistakes, no victory ever appears. Each round should end exactly once, with exactly one outcome.

Today `Setup` checks for the end of a round in two places. The scoring path instantiates `victory` once `fails + score >= spawnRate`. The failing path instantiates `defeat` once `fails > spawnRate / 2f`. Neither path knows whether the other has already ended the round, and the existing comment in the fail branch admits it. So a defeat followed by more correct burns produces a second overlay. The fail path also never checks for victory. If the last subject processed is a mistake and no more than half have failed, the total reaches `spawnRate` without a win screen and the replay and exit buttons stay hidden.

I'll add a single `ended` flag to the class. Both paths set it and both respect it. In the fail path, defeat takes priority, and otherwise the same total check as the score path ends the round as a win. I prefer this to disabling spawning or tearing things down after a defeat, because subjects may already be in flight. The flag covers every order of calls. I expect the flag probably needs resetting on replay: I'll check how `Initialize` and the replay button start a new round. Tests should pin two things: no victory appears after defeat even when the rest are then scored correctly, and exactly one victory appears when the final subject fails while failures stay at or under half.